The start-up test only checks that the menu eventually reaches the main menu. It should also check which states the menu passes through on the way, so a skipped or extra step, such as an unwanted "press start" prompt on PC, is caught. Also, test runs leave their save folder behind on disk.

Right now the fixture constructor builds TheGame, runs a single frame, and stops there. The test then calls FramesUntil for up to 20 frames until UIMenu's current state is MainMenuState. That only proves the end state is reached. It cannot show the path, because by the time any test runs, the earliest frames are gone unless the fixture records them. So I'll make the fixture poll the state name every frame inside that same FramesUntil loop, starting right after the first frame. It appends a name only when it differs from the last one recorded, so a state lasting several frames shows up once, and it stops at MainMenuState.

The test can then assert the exact sequence: splash, wait-for-menu-ready, loading-save, main menu. That pins down that PC doesn't ask for "press start". The engine's ProcessClearRequests change probably affects which objects survive start-up, so this sequence is a useful check on it. Separately, Dispose should delete SaveFolder recursively, but only if it exists.